A product query in the BLL ignores products that have no grid row. It joins the product to its grid, and the grid to size and colour, and because those joins require a match, any plain product without a ProdutoGradeDR row never comes back, nor does one whose grid points at a missing size or colour. Plain products should be listed as well, with empty grid, size and colour fields. Otherwise the listing looks incomplete to users and drops products they expect to see.

Right now this query builds db.join from three INNER joins. The first links ProdutoGradeDR to the product through Produto__Ide = Ide. The second links TamanhoDR through Tamanho__Ide. The third links CorDR through Cor__Ide. The select already pulls the grid, size and colour fields, and a parameter is added for ProdutoGradeDR.Status. An inner join keeps only products that have a grid row with a matching size and colour. So a product sold without a grid disappears from the result. The cause is the join type, not the select list.

The fix is to switch all three joins to SqlJoin.TIPO_JOIN.LEFT. Making only the first join LEFT is not enough, because an INNER join to TamanhoDR or CorDR hanging off a null grid row would drop the product again. The three have to change together. The same change is being made to a sibling query that joins product to grid, size and colour, and its CEST join stays INNER, so this query matches it.

There are edge cases to check. The grid, size and colour columns will now be null for plain products, so whatever maps these rows into ProdutoGradeDR, TamanhoDR and CorDR needs a look to confirm it copes with nulls. The Status parameter on ProdutoGradeDR.Status also needs checking. If the where clause filters on that column, a null grid row may fail the test and undo the LEFT join. It should probably accept null, or the filter should move into the ON clause. The join order under NeedsPrecos may interact with this too. A test should pin down two things: a product with no grid row is returned with empty grid fields, and a product with two grid rows still returns one row per grid entry.